After JoinTables returns, the caller's tables can still sit inside a DataSet the join created: always after a FULL join, and whenever the names they end up with are not the placeholder names. A second join on the same tables can then misbehave. Every join should return the input tables detached, as they were given.

Today JoinTables puts LeftTable and RightTable into DataSets of its own (reached through o and p) so it can relate them. It takes them out again only at the very end, and only if their TableName is still "__LEFTTABLE__" or "__RIGHTTABLE__". That fails two ways. A FULL join never reaches that cleanup, as the new comment notes. And the name check is the wrong test: a table that was named, or that was left with a name by an earlier call, is added but never removed. So the next call finds it already owned by a DataSet.

I will key the cleanup on ownership instead: remove each table only if its DataSet is o.DataSet or p.DataSet, which this call set up. That leaves alone a table that already belonged to a caller's DataSet. The removal has to come right after BuildTempTable, which still needs those tables in ds to copy column types. Moving it there, before any join-specific branch, also covers the FULL path. The test should run every join type twice on the same named and unnamed tables, and assert after each run that both DataSets are Nothing.